The version-status check against the web service fails to report the service as reachable, even when the status XML downloads and parses correctly. Part of the problem is that the request URL is built with a doubled slash. Separately, redeeming an item code returns only a generic result, so callers cannot see the identifier the server sends back. Both should work so clients can rely on them.

In CheckVersionStatus I build the request URL by appending "/mobileversionstatus.xml" to serviceBaseUrl. The base URL probably already ends with a slash, since other requests probably append paths to it the same way, so this produces a double slash and the fetch can miss. I'll drop the leading slash and not trim serviceBaseUrl, because the base value may be shared by other calls that expect the trailing slash. Whatever else uses serviceBaseUrl still needs a look. After the entries parse, the code clears updateRequired but never sets serviceAvailable. Anything gated on that flag then treats a working service as down. I'll set serviceAvailable to true right there, next to updateRequired. That is the point where we know a valid response came back and parsed. Error paths should leave it unchanged.

RedeemItemCode builds a plain ReturnObject and passes it to ParseResults. The server answer probably carries an id that gets dropped. I'll change both the return type and the instance to IdReturn. The ref-based ParseResults call probably needs an overload or generic that accepts IdReturn, and I should confirm it exists. I also need to check that every caller of RedeemItemCode compiles against the new type.

A test should assert that the composed URL has no double slash. It should also check that serviceAvailable is true after a good parse, and that a redeem response exposes the returned id.